The Enabled setter of this speed-up timer turns the timer on in two places, and the immediate first tick path returns early. Any logic later added after enabling would be silently skipped for timers using InitialTick. Wanted: one enabling path, with the same observable start behaviour as today.

Today, when the setter goes into its start branch, it resets Interval to DefaultInterval if that is positive. Then, if InitialTick is set, it assigns base.Enabled itself, calls OnTick(EventArgs.Empty) and returns. Otherwise it falls through to the common base.Enabled = value. The two assignments and the early exit make the flow harder to follow, and they make the tail of the setter a trap for future edits. I want the start branch to do only the interval reset. The single base.Enabled = value then runs for every case, and after it the immediate tick fires when value && InitialTick. The tick keeps its place after the timer is on and after the reset, so it still shortens the first wait once. AdaptiveTimer has the same shape, using StartInterval and RepeatTickOnStart, and gets the same restructuring.

The one edge I have to check is the condition around the start branch. The new tick is guarded only by value, not by that condition. If the branch also skips timers that are already running, setting Enabled to true on a running timer would now fire an extra tick. Tests should pin down four cases. Enabling with InitialTick fires exactly one tick while Enabled already reads true and after the interval reset. Enabling without it fires none. Disabling fires none. Re-enabling an already enabled timer behaves as it did before.